This class no longer fits the current Pelvira host API. Its serialization, deserialization and edit handlers build result codes by casting entries from McConsts. Its deserialization reads "NetId" and the per-link key and point values with `ref`. The sibling connector and dynamic-property classes have moved to the host's own `hresult` members and `out` reads. This class should follow them. It should report a record written by a newer minor version with the same "data is too new" result those classes use, so callers can tell a newer record from a damaged one.

At present every exit point here returns a casted constant. `(hresult)McConsts.S_OK` marks success, `E_FAIL` marks a missing key or an unknown major version, `S_FALSE` marks the edit handler declining, and `ERR_NEW_VERSION` is returned when the stored Minor is greater than `_MinorVer`. The link map is rebuilt by reading "LCount", then for each item a key "K", a start "pF" and an end "pT", each through `GetValue(..., ref ...)`. "NetId" is read into `m_NetNetId` the same way. The sibling classes now use `hresult.s_Ok`, `hresult.e_Fail` and `out` reads. This class probably no longer builds against that API, and its too-new signal does not match theirs.

The mapping is mostly direct. S_OK becomes `hresult.s_Ok`, E_FAIL becomes `hresult.e_Fail`, and S_FALSE becomes `hresult.s_False`. For the version case I could pick a generic failure or `e_InvalidArg`, but `McDynPropObject2` now defines a shared `REFERENCED_DATA_IS_TOO_NEW`. The connector class already returns it, so I use it here as well. Any caller that recognises that code will then treat every object type the same way. I leave the checks themselves alone. This class compares Minor against `_MinorVer`, while the connector compares Major. Only major version 2 is read, and any other major still ends in `e_Fail`.

Switching `ref` to `out` needs some care. With `out`, the callee must assign the target, so `posFrom` and `posTo` no longer need their `new Point3d()` initialisers. Those initialisers become redundant but do no harm. `m_NetNetId` may be overwritten even when the read fails. That is acceptable, because the method then returns `e_Fail` and the object is not considered loaded. `m_mapLinks` is cleared before the loop. A failure partway through therefore leaves a partial map, exactly as it does today.

In the edit handler, the early exits keep their meaning as `s_False`. Those exits cover an open connector table form, a network id that is null or not an `int`, and a missing active project. The final exit, after the form flag is set, keeps its meaning as `s_Ok`. Beyond the sibling classes already being moved, I still need to check the rest of the project for other `McConsts` uses and `ref` reads of `McSerializationInfo`. I also need to check whether anything compares results against the old `ERR_NEW_VERSION` value.

Tests should round-trip a version-2 record holding several links and confirm that keys and both endpoints come back intact. A record with Minor above `_MinorVer` must return the same code `McDynPropObject2` exposes for too-new data. A record with a missing "NetId", "LCount" or per-link entry, or with a major other than 2, must return `e_Fail`. The edit handler should return `s_False` while the table form is visible.